The pointer-click test for a web page in the space does not exercise what a VR user actually does. It skips the tracked controller, sends ray-hit events straight into the message port and fakes trigger presses, and it only checks that a button went down. It never checks where the press landed. So a break in the path from a headset's aimed controller and pulled trigger to the page's mouse could pass unnoticed. The test should drive the pointer with a simulated headset hand, as the throw test already does, and should confirm the press lands where the ray meets the page.

Today ThePointerClicksAWebPageInTheSpace works around the real input path. Its Point helper raycasts a collider itself, fills a RayHitInputEvent and sends it on the tool hand's input channel, standing in for CursorController.SetRayHitTarget. It also moves the rootCursor transform directly and presses the trigger with run.Trigger. The raycast that TriggerController makes every few frames while a headset hand is tracked never runs. Nor does the mapping from controller pose to cursor ray. The press position is only written to output and never checked, so a click landing in the wrong corner would still pass.

What I want is the route the throw test already takes. I'll get the headset's right device from Running.Headset() and set devicePosition, deviceRotation and trigger through XRRuntime.SetFeatureValue. Then the hand's own code turns that into a ray, a hit and a mouse press. The pose is in room space, so I convert the world position with hand.room.transform.InverseTransformPoint, and the rotation with the inverse of the room's rotation.

Aiming is the fiddly part. The cursor's pointer ray need not point along the controller's forward axis, because there is probably an offset in the cursor rig. I don't want to hard-code that offset. So a local Aim function starts from LookRotation(towards), lets a few frames pass, reads where pointerWorldRay actually points, and corrects the turn by FromToRotation from that direction to the wanted one. Two passes should be enough for a fixed offset. This is better than copying the offset into the test, which would break silently if the rig changes.

The hand's position also needs care. The old offset of 0.5 forward and 0.02 up put the hand near the table. A touch of the grab ray stops the pointer ray in TriggerController.UpdateRaycastFocus, so I lift it to about 0.12 up and 0.4 out, clear of the table, and note why. The negative case stays: aimed along Vector3.forward, away from the page, a trigger pull must leave MouseButtons at 0.

For the positive case I aim at a point off-centre on the page, at (0.3, 0.25) in its local space, so that flipped axes would show up. Before pulling, I assert the page's BoxCollider is hit by the pointer ray within 1 unit. That way a bad aim fails with a clear message rather than a confusing button assertion. I take the hit point into the box's local space. Seen from before its +z face, the page's left is its +x, so the expected mouse position is 0.5 − x/size.x across and 0.5 + y/size.y up, with (0, 0) at the lower left. After pulling, I assert Left is down and that MousePosition lies within 0.01 of that point. On release, the buttons must return to 0.

The Point helper and the RayHitInputEvent field are then unused, so they go. The class comment should now say the pointer, as well as the throw, uses a headset's tracked hand. The test's comment should mention the headset and link to 23.3. Nothing outside this file needs to change, though I should confirm that Running.Headset() can be called inside this test as it is in the throw test.